In the update dialog, the postpone button stays clickable even when the update is mandatory. When no update is available, the update buttons stay in whatever enabled state they had before. Also, the backup throws if the SQL backup directory lookup fails. Mandatory updates should not be postponable, the buttons should always match update availability, and a failed lookup should report backup failure instead of crashing.

Right now, when verzeAplikace.bolUpdateJeDostupny is true, I enable btnAktualizovatAplikaci, btnOdlozitAktualizaci and btnNovinkyNoveVerze unconditionally. That ignores bolVynucenyUpdate, so a forced update can still be deferred. When no update is available nothing touches the buttons, so a state left from an earlier check can persist if this routine runs more than once. I'll set the postpone button to the negation of bolVynucenyUpdate, and add an else branch that explicitly disables all three buttons. I'm keeping enabled state as the only lever rather than hiding controls or adding a separate branch for forced updates. I still need to check where bolVynucenyUpdate is set, to be sure it holds its final value before this code runs.

In the backup routine, SQLBackupDir() queries the server and can throw SqlException before the SqlConnectionStringBuilder is created. The method already returns bool, so I'll catch SqlException around that call alone and return false, letting callers treat it as an ordinary failed backup. Other exception types still propagate. Tests should cover three cases: forced update disables postpone, no update disables all three, and an unreachable server makes the backup return false.